The shared helper class in namespace `w` that holds registry access, notices, licence checks and cursor helpers is called `e`. Call sites read as `global::w.e.ShowNotice(...)`, which says nothing about what the class is. It also clashes visually with the `e` event-args parameter found in nearly every handler. The class should have a descriptive name, used the same way at every call site, with no change in behaviour.

Right now every form reaches these helpers through the class `e`. In this form that means `xes()` in `tbx_name_Validating`, `ShowNotice` after a set is saved or deleted, and `SetRegValue` when the sort order is stored. Other forms call `CheckLicense`, `GetRegValue`, `GetByteSizeFromString`, `BeforeModeChange`, `DrawImgGradBtn` and so on the same way. Inside namespace `w`, code such as `GetMenuCount` uses the bare `e.`. In an event handler whose second parameter is also named `e`, `global::w.e.xes()` is hard to read, and an unqualified `e.` there would bind to the EventArgs parameter, not the class. That is a trap for anyone editing these files. I'm renaming the class to `EtcFunction`. A namespace alias or a wrapper class would keep the single-letter name alive and add indirection.

This is a pure rename. Arguments, return values and the surrounding logic stay identical. Every reference has to move together, both the fully qualified `global::w.e.` form in the UI files and the short `e.` form inside namespace `w`. I still need to search the whole project, including any reflection or string-based lookups, for leftovers. A clean build is the main check. Beyond that, a quick smoke test that notices still appear and that the registry writes for sort order and menu count still land is enough.